The download manager no longer compiles. Now that the class is declared in two partial pieces, the singleton, the progress state, the events, cancellation and progress throttling are each defined twice. One file also imports a settings namespace the project no longer provides. The archive-download path also lacks what it needs: working out the file name from the URL, deciding whether the file is an archive, and unpacking it into the target folder. The launcher should build again, keep a single definition of each member, and unpack a downloaded .zip after the download.

This half of the partial DownloadManager still carries its own copy of the lazy Instance singleton. It also has StatusText, IsDownloading, ProgressPercent, BytesReceived and TotalBytes, the ProgressChanged and Completed events, the _cts token source, _lastProgressRaise, a _progressIntervalMs of 50, Cancel() and RaiseProgress(). The other declaration has just become partial and already defines the Lazy _instance and Instance at its top. Its summary also talks about IsDownloading and ProgressChanged, so it probably owns the rest of that group too. Two partial declarations cannot both define the same member, and that is why the build breaks.

I am keeping the other file as the owner of the shared surface: the singleton, the public progress state, the events, cancellation and throttled reporting. This file becomes the place for the transfer loop and post-processing. I could move everything the other way instead. But the other file is the one callers and its doc comment already describe, so trimming here keeps that file stable. DownloadSpeed stays here because only the copy loop computes it. The loop goes on using ProgressPercent, _progressIntervalMs and the rest, which will now resolve to the other half. One thing follows from that. The speed check runs at _progressIntervalMs * 5, and its comment has to match the interval the other half defines. I expect that product to be about 500 ms, but I should confirm the constant there before I rewrite the comment.

The using for FenroTor.Data.Settings goes away, just as it does in the other file that still imported it. User settings now sit in a FenroTor.Properties Settings class. ClearPendingDownload still reads ExpansionSettings through ExpansionWorker.Instance and clears DownloadUrl. A settings class in FenroTor.Data is gaining DownloadUrl, and that is probably ExpansionSettings. I still need to check that ExpansionSettings resolves from this file's imports once the namespace is gone.

For the archive step I am adding three small private static helpers. SplitFileName takes the last segment of the URL's AbsolutePath and unescapes it, so a query string never ends up in the name and %20 turns back into a space. IsArchive accepts only names ending in .zip, with a case-insensitive comparison. The extraction uses ZipFile, and ZipFile only opens zip, so calling a .rar or .7z an archive would just throw later. ExtractArchive opens the file with ZipFile.OpenRead inside a using block and hands each entry to ExtractEntry. I still need to check that ExtractEntry exists elsewhere in the project and guards against entries whose paths leave the target folder. There are edge cases to think about. A URL ending in a slash gives an empty file name. A string that is not an absolute URI makes new Uri throw. I also need to check that StartAsync calls these helpers, and whether it should respect the AutoExtract setting.

Tests should cover the following. SplitFileName returns the unescaped last segment and ignores query strings. IsArchive accepts ".ZIP" and ".zip" and rejects ".rar", ".7z" and names without an extension. ExtractArchive run on a small zip made in a temp folder reproduces its entries under the target folder. Finally, the project builds with exactly one definition of Instance, the events and Cancel.